The shared grid control's methods for setting up columns and refreshing rows are getting clearer names. This form still calls the old names, so it will not build. The scheme list and the streak history list need to keep setting up and refreshing correctly.

Today `RefreshSchemeGrid` sets `Egv_SchemeList`'s row count to `AppState.TJFNList.Count` and then calls `UpdateHeaderCheckBox`. The history list setup calls `BuildColumns` on `Egv_LSDataList` with six arguments (types, headers, widths, visible flags, read-only flags and null), then sets `MultiSelect` false and `VirtualMode` true. The grid's column-setup entry point is becoming `InitColumns` and the post-count refresh is becoming `RefreshRows`. Several other forms already switch `BuildColumns` to `InitColumns`, and one switches `UpdateHeaderCheckBox` to `RefreshRows`, so this form has to follow.

I could keep the old names as aliases on the grid, but then the same operations would have two names. So I am updating these two call sites and keeping the arguments exactly as they are. One settings setter calls `Egv_SchemeList.method_15()`, whose name is unclear. It still needs a look to confirm which method it maps to. A test should check that the scheme grid's row count tracks `TJFNList.Count` after a refresh. It should also check that the history grid gets its configured columns with virtual mode on.